In the values list editor, once a value is selected in the list, anything typed into the add-value text box is immediately reverted to the selected item's text. That makes it impossible to edit a selected value and press Set. Selecting a value should still fill the box, but the user's edits should stick.

At its end, UpdateControls copies SelectedListViewItem's text into addValueTextBox whenever an item is selected. According to its own comment, changing the text raises TextChanged, which runs UpdateControls again. So every keystroke probably triggers a reset back to the selected item's text, and Set never enables because the text always matches the selection. The sync belongs to the moment the selection changes, not to every control refresh. I will move it into valuesListView_SelectedIndexChanged, ahead of the existing UpdateControls call, and leave UpdateControls to only enable and disable buttons.

When nothing is selected, the handler leaves the text alone, as before. The assignment will still raise TextChanged and cause an extra UpdateControls pass, which is redundant but harmless. I still need to check whether other callers of UpdateControls, such as the add and set handlers, relied on the resync. A test should cover three things. Selecting an item fills the box and leaves Set disabled. Typing keeps the edited text and enables Set. Selecting a different item replaces the text.